The WMS article info needs one load that brings back everything it displays about an article: the article's own columns, its product group name, shipping class name, standard supplier, current stock and reserved quantity in the selected warehouse, and its first image. Today the article can only be loaded from the WMS article view on its own, so these extra details would each need separate lookups. An article with no stock in that warehouse should show zero rather than nothing, and the load should report whether the article exists at all.

The article class can currently load itself from vWMSArtikel by its key through fillbyWMSArtikel, which returns whether the row exists. That gives the article's columns but not the names behind its keys (product group, shipping class), not the supplier, not stock figures for a particular warehouse, and not an image reference. The article info screen needs all of these together, and they depend on which warehouse is selected, so I want a second loader taking both kArtikel and kWarenLager.

I keep it to one query passed to fillFromDB, in the same style as fillbyWMSArtikel, instead of loading the article and then doing follow-up lookups. Product group and shipping class become LEFT JOINs on tWarengruppe and tVersandklasse, exposed as cWarengruppe and cVersandklasse. The standard supplier comes from tliefartikel where nStandard = 1, joined on to tLieferant for cFirma as cStandardLieferant. Stock is a grouped subquery over tWarenLagerEingang joined to tWarenLagerPlatz, limited to the given warehouse and to entries with fAnzahlAktuell > 0. It sums fAnzahlAktuell and fAnzahlReserviertPickpos, converts them to FLOAT, and wraps them in ISNULL(…, 0) after the LEFT JOIN. That way an article without stock there still loads with zeros. The image is a correlated TOP 1 on tArtikelbildPlattform, ordered by nNr and then the row key so the choice is deterministic. It is returned as kArtikelBild, the key into tBild. All joins on the article are LEFT, and the image comes from a subquery, so that a missing group, class, supplier or image never hides the article. The result is still true exactly when the article is in vWMSArtikel.

There are edge cases to think about. If more than one tliefartikel row is flagged as standard for an article, the join yields several rows. fillFromDB probably takes the first, but that needs a look. Reserved quantities that sit on entries whose current amount is zero are not counted, because of the fAnzahlAktuell > 0 filter. That matches how available stock is counted, but it is worth keeping in mind. Both values are passed as pelriTix parameters.

The WMS article info view has to call this with the current warehouse and read the virtual columns by these names. A test against the fake connection should check that the statement is sent with @kArtikel and @kWarenLager. It should also check that a returned row fills the object and yields true, and that an empty result yields false.